The save services signal an optimistic-concurrency failure with a MultiUserException whose kind varies from service to service, each using its own name. Clients cannot recognise "someone else changed this first" reliably. Every service should report this case with one consistent kind so callers can handle it uniformly.

In this view-data service, the save path compares RiaServices.EntityService.GetEntityVersion(targetEntity) with sourceViewData.Version before any field is written. On a mismatch it throws MultiUserException(MultiUserExceptionKind.EntityModified). A second branch, in an else, throws the same kind. Other services raise StaleData, DataIsNewer, STALE_OBJECT_STATE, ModifiedBySomeoneElse and more for what is essentially the same version conflict. So a client has to match a long and growing set of kinds to detect it. I am standardising on EntityVersionConflict everywhere. I am not mapping the old names onto each other, because that would keep the scatter alive. The exception type, the checks and their placement before any write stay as they are. Only the kind changes.

Some old kinds may still be referenced by client handlers, message tables or tests, so those need a look. The enum itself probably has to keep or drop the old members. Some throw sites are not version checks at all. The Word service throws on a null document, and one workspace service's old kind was DuplicateEntry. Whether EntityVersionConflict really fits those cases needs checking. A test should save view data whose Version differs from the stored entity and assert that the exception's kind is EntityVersionConflict and that nothing was persisted.